The forms built on the shared TableRowsEdit grid keep that grid in a private field called rowsEdit. The delivery form is one of them, alongside the customer, payables, cash-box and deposit forms. Every reference reads this.rowsEdit or rowsEdit, which is wordy. The same field should have one short, uniform name in every form that hosts the grid, so the forms read alike and new ones follow a clear pattern. Nothing a user sees should change: the delivery screen must list, filter and mark orders exactly as it does now.

In the delivery form, InitializeComponent creates a TableRowsEdit over Opt_tbl_Fish keyed on txtIdS. It shows three read-only columns, filters on FlagTahvil being false, and hides the new, save and delete buttons. It adds a btnTahvil button to the grid's pnlButtons and docks the grid to fill the form. In btnTahvil_Click, if rowsEdit.IdRow is null, a FrmMessage says no order is chosen and the handler returns. Otherwise CmdTahvil(rowsEdit.IdRow) runs, then FrmPayam is shown, then rowsEdit.DataForm() and rowsEdit.btnNew_Click(sender, e) refresh the grid. All of that logic is fine. The only problem is the field name, which reads heavily and is repeated in each sibling form.

I am renaming the field to Rows in this form and in the sibling forms together. Renaming only one form would defeat the point of a shared convention. I am not wrapping the grid behind a property or a base form. That would be a structural change, and all that is wanted here is a consistent identifier. Where a form wires an event handler named after the field, such as rowsEdit_RowChosen in the customer form, I rename the handler to Rows_RowChosen as well, so the handler name keeps matching the field. The delivery form wires btnTahvil_Click, which is named after the button, so it stays as it is.

The risk in a rename like this is a missed reference or a clash. Each class is partial, so I still need to check the other parts of each class and anything else in the project for lingering uses of rowsEdit. I also need to check for an existing member already called Rows that the new field would collide with or hide. A missed reference is a compile error, which is easy to catch. A name clash with an inherited member could compile and behave differently, so it deserves a deliberate look. The further forms that change with this one need the same sweep.

Behaviour has to be identical, so a test should compile everything and then drive the delivery form end to end. Pressing the delivery button with no order chosen should show the no-selection message and write nothing. With an order chosen, that order should be marked delivered, the confirmation form should appear, and the list should reload without the delivered order because of the FlagTahvil filter. For the customer form, choosing a new row should still fill UserNew and DateNew, which proves the renamed RowChosen handler is still wired.